Building the marker definitions for plan drawings can fail with a null reference. The arrow and semicircle paths assume they already have a transform list when they are created, and that isn't always true. Markers should get their scale and offset reliably, so that plans render with correctly sized and placed arrowheads and semicircle ends.

Right now the arrow marker path calls arrowPath.Transforms.Add with a 0.6 SvgScale. The semicircle path calls semicirclePath.Transforms.Add with a 0.4 SvgScale, then adds an SvgTranslate of (7.4, 1). All of this assumes Transforms is already set on a freshly built SvgPath. With the Svg library version in use, that property is probably null until something assigns it, so the first Add throws. The fix is a null-coalescing assignment: create an SvgTransformCollection the first time and add to it. A later Add on the same element can stay as it is, because the collection exists by then. This keeps the transforms in the same order, which matters here, since the comments say they apply in list order: scale first, then translate.

The scale and translate groups in the plan compositor have the same pattern and need the same treatment. A test should build both markers and check that each path has its transforms in the expected order with the expected values.